When the app starts without a licence, the registration prompt pops up while the main window is still loading, before it has appeared on screen. Its owner is not visible yet, and the user sees a dialog with no application window behind it. The licence check and the prompt should happen once the main window is showing. Loading views, recent files and command-line files should not wait on them.

Today `OnLoad` creates the 3D view and updates the recent menu. It then calls `UnlockStruWalker(string.Empty)` on the control and stores the result in `LicenseState`. If that result is not `Licensed`, it calls `PromptForRegistration`, which only forwards to the partial `ShowRegistrationPrompt`. Only after that are the command-line files loaded. So the licensing service call and the modal prompt both run inside `OnLoad`, before the form is visible. A modal owned by a hidden form looks orphaned. The start files also wait until the user dismisses the prompt.

I'll move the licence query and the prompt into an `OnShown` override. It calls `base.OnShown(e)` first, so the window is on screen before the service is asked. `OnLoad` keeps the view setup and the start-file loading, and its summary should no longer mention licensing. I could call `BeginInvoke` from `OnLoad` instead, but `OnShown` says the intent directly. The `PromptForRegistration` wrapper adds nothing, so I'll drop it and call `ShowRegistrationPrompt` directly.

The partial method's body lives in another partial file, probably beside the options dialog code. I'll move it to its own file and check that the declaration still matches it there. `OnShown` fires only once per form, so the prompt still appears at most once per start. Any test should pin down how the licence state behaves when the service refuses a key or cannot be reached, since the prompt depends on that state.